Pressing Space to rotate is unreliable. Depending on the frame, a press sometimes does nothing and sometimes turns the figure twice. Each press should turn the figure exactly once. Separately, blocks sitting in the top row of the glass are ignored by the collision check, so figures can overlap settled blocks there.

Rotation is read with Input.GetKeyDown inside the per-step movement handler, which the new comment suggests is a physics-step method, probably FixedUpdate. GetKeyDown stays true for the whole rendered frame, but a frame can hold zero, one or several fixed steps. With zero steps the press is lost, and with two the figure rotates twice. Held keys such as S or DownArrow read a continuous state with GetKey, so they can stay where they are. Only the one-shot Space press moves into a new Update method. It is guarded so it does nothing while GameVariables.GamePause is set or once the figure isRegistered. I should check that this matches the guard around the old block. A test should hold Space through frames with 1, 0 and 2 fixed steps and assert a single kicked rotation each time.

The collision loop only checks cells where y < field_height - 1, so the top row never reaches GameGlass.field. Changing the bound to field_height includes that row. Blocks above the glass stay skipped, which I assume keeps the indexing within the grid.